The module I/O property controllers and field builders take a broad, client-local I/O service that mixes concerns. They should depend on a narrow I/O provider contract from the shared services layer instead. That decouples them from the old service and lets them be wired and tested against a small, focused interface.

This controller's constructor takes an `IIoService ioService` alongside the link I/O controller, display field builders, component creator, DTO builder and company standard service. It passes the service on to the module I/O properties base controller. The base controller and its siblings are being moved onto `IModuleIoProvider` from `Fentavex.TypicalManager.Services`. Along with that, the calls get new names: `GetIoSymbolicList` becomes `GetSymbolicIos`, `GetAllFieldBusModuleIos` becomes `GetModuleIos`, and `SetAllowedIoSignalType` becomes `AssignSignalTypes`. So this derived constructor has to accept the same type, or it no longer compiles against the base.

The change here is small. I add the `Services` using and swap the parameter type, and I keep the parameter name `ioService` so the forwarding call stays as it is. I considered an adapter that wraps the old service, but that would keep both abstractions alive. The DI registration for `IModuleIoProvider` still needs a check so the container can build this controller. A test should construct the controller with a mocked `IModuleIoProvider` and confirm that a null one is rejected by the base's argument check.